Writing extension data with an upload handle that was already closed and installed should fail even while a newer upload session is open. Today the stale-handle check probably passes only because no other upload is active, so a stale handle could write into someone else's upload.

The test opens an upload, writes a package, and closes and installs it, checking the "Installed" message and the sub-texts. It then asserts that WriteExtensionObject with the old handle throws a FaultException, but it does so before any other upload exists. That ordering proves little. If the service only checks whether some upload is in progress, instead of matching the handle it was given, the assertion passes for the wrong reason. The real risk is a stale handle landing bytes in a different, live session.

I will move the assertion to just after InitiateUploadExtensionObject creates the second handle, text. The stale handle must then be rejected while a valid session is open. The service side probably needs to match incoming handles against the specific open session, which still needs a look. The test should also pin down that the rejected write leaves text untouched. Its later write of "not a package" must still close with the "not a zip" message.